In the bench viewer, undoing a zoom (Ctrl+Z) restores the visible frame window, but the statistics keep describing the pre-undo range. The statistics need to always match what is on screen. Also, after opening another file, zoom history from the previous file stays and can be undone, which can apply a stale window. A freshly opened file should start with nothing to undo.

In CBenchChart, the undo path pops the saved X window from m_undoListX and, when present, m_dat from m_undoListY. It then redraws without recomputing statistics, so m_stat still holds the frame range from before the undo. The direct fix is to call xGetStats() at the end of that undo branch. I prefer this to recomputing in the key handler, because every caller of undo then gets consistent stats. The second problem is in InitFromFile. It calls Reset() but never clears the two undo lists, so zoom steps taken on the previous file survive into the next one. I'll clear both lists right after Reset(). I'm not making Reset() do it, since Reset() may also run in situations where keeping history is intended; that still needs a look.

For tests, the existing zoom/undo test should also check that stat.iFrMin and stat.iFrMax equal visibleFrameMin and visibleFrameMax after an undo, reading m_stat by reflection. A new test zooms on one file, opens a 400-frame file, and asserts that canUndo is false. It then asserts that Ctrl+Z leaves visibleFrameMax at 398.